This page no longer builds against the reworked page framework, where the navigation stack and current index live as shared static state on the navigation controller type, and the game has to build and run under the new test harness. Its behaviour should stay the same: after it trims the history, only the first page and the current one remain, and back navigation still works from there.

Today the page trims history by reaching the page list and index through EntryPointBase.NavigationController. It walks backward from Count - 2 down to index 1, removes those entries, and then sets CurrentPageIndex to Count - 1. In the reworked framework, NavigationControllerBase holds Pages and CurrentPageIndex as static fields. So I point the same loop and index reset at those fields directly. I write out the full Assets.CyneTec.Unity3D.Pages qualifier rather than add a using, because the file already imports the NGUI Pages namespace and sits in its own Pages namespace. That keeps the reference unambiguous. The loop bounds stay as they are. With fewer than three pages the loop does nothing, and the index is simply realigned to the last entry. NavitageTo updates the stack synchronously, so trimming right after a navigation call is sound.

Two other compile fixes come with it. The NGUI Timer using goes away, and probably only the framework's own Timer namespace remains. The toy's DisappearAnimating now appears to take an argument, probably a completion callback, with no default. Passing null keeps today's fire-and-forget behaviour. A test should navigate through several pages, trigger the trim, and assert that only the first and current pages remain. It should also check that CurrentPageIndex points at the current page and that GoBack lands on the first page.